Every car currently registers itself as gGame's player in Start, bots included. With bots in a level, whichever car starts last becomes the player. Only the human-driven (non-bot) car should be recorded as gGame's player, so that player-specific behaviour follows the right car.

Right now CarController.Start finds "Camera", takes its gGame component and sets player to gameObject unconditionally. Only the lookup of wheelSteer2 is guarded by !isBot. Each bot overwrites the reference in turn, so gGame.player ends up pointing at whichever car ran Start last. Start order between objects isn't something I want to depend on. Anything gGame does with player probably acts on the wrong car then, possibly a bot. The header comment also describes that behaviour, so it needs rewording.

The smallest fix is to move the registration inside the existing !isBot branch next to the wheelSteer lookup, rather than adding a separate check or having gGame search for the player itself. The rotation check that calls Lose is described as running for the player car; whether it also guards on isBot still needs a look. If a scene has no non-bot car, gGame.player stays unset, which gGame should tolerate. A test should put one player and several bots in a scene and check that gGame.player is the non-bot car.